The red point on a hero's summary tab stays visible after a star upgrade uses up what made it relevant. Once the player upgrades a star and the exchange board opens, that red point should disappear, so it only signals actions that are still available.

In the P6a flow the star board's BtnUpgrade raises the hero one star for fragments and money, and the summary then shows the exchange board. The detail view exposes RedPointSummary, which starts at full scale (Vector3.one) and shows that an upgrade is available. After the upgrade nothing seems to refresh it, so the hint stays at full scale even though the star-up is done. The fix probably belongs in the detail view or summary content: when the star level changes, the red point state should be recomputed and the indicator hidden by setting its scale to zero, which is how this indicator is shown and hidden.

I'll extend the existing test. Before the press it checks that the red point is at scale one. After the exchange board becomes active it waits, using RunUntil, for the scale to reach zero, because the refresh may land a frame later than the board opening. The existing assertions on star text, the HeroStarUpContent instance and the hero's levels and money stay as they are.